The handlers that forward ActiveX control events to the host all build their event-argument object in a local variable named `Local`. In the setup dialog this covers delete, modify and switch-order for groups and servers, and the playback dialog does the same. The name says nothing about what the object is, and it reads like a type or property name instead of a variable. I want these locals renamed so each handler reads plainly as "build the args, raise the event." Behaviour must stay exactly the same, including the index shift by one for the setup dialog's events.

Each handler currently follows one shape. It reads the index or indices from the control's event object, and in the setup dialog it widens them to long and subtracts one. It puts the result into a new `SimpleEventArgs` held in a variable called `Local`, then passes that to the matching `On...` method, such as `OnButtonDeleteGroup` or `OnSwitchOrderServer`. The playback dialog handlers do the same with `SimpleEventArgs` and `DayTimeEventArgs`, but without the shift. The only problem is the name. `Local` is capitalised like a member, it describes where the value lives and not what it is, and it is repeated in every handler.

I'll rename it to `args`. That is the usual short name for an event-arguments local in C#, and it reads naturally next to the `e` parameter that holds the incoming control event. I considered inlining the construction straight into the `On...` call. That would drop the variable entirely, but it would make the lines that already cast and subtract long and harder to read. Keeping a named local also leaves room to inspect the value when debugging. A more specific name per handler, like `deleteArgs`, adds nothing, because each method builds exactly one object.

The arithmetic has to stay exactly as it is. That means the `(long)` cast before the `- 1`, the pair of shifted indices in the switch-order handlers, and the zero second argument in the single-index ones. The existing comments about index 1 arriving as 0, and the control's 2 and 3 arriving as 1 and 2, should stay true word for word. Some lines end in stray trailing tabs, and those can stay as they are. The same rename belongs in the playback dialog handlers so the two dialog wrappers stay consistent. Any other event-forwarding files in the project probably deserve a quick look for the same pattern.

Since this is a pure rename of method-local variables, nothing outside the methods can observe it. A test should still pin the forwarding behaviour. For example, a delete-group event with index 1 should reach the host as 0. A switch-order event with 2 and 3 should arrive as 1 and 2. Playback camera indices should pass through unchanged.